The static-setup hooks that classes call before using a base type have meaningless three-letter names like `pxb`, `jvl`, `ruu`, each different per class. This makes the code hard to read and search. They should share one clear, consistent name across the codebase, with no change in behaviour.

Before constructing an `RSAPSSSignature` from the digest name and salt length of the `RSAPSSParams`, this provider calls `RSAPSSSignature.pxb()`. The same pattern appears elsewhere. Static constructors call `BaseASNWrapper.jvl()`, `BaseElement.ruu()`, `Saver.nnc()`, `Checker.myy()` and similar. One of these hooks is documented as running the static initialisation of its class. Several have empty bodies and exist only to trigger the type's static setup. The names are unclear and differ per class, so nobody can tell what the calls are for. I am renaming all of them to `InitializeStatics` rather than adding a comment at each call site, because one name explains itself and can be searched.

This is a rename only. Ordering has to stay exactly as it is. Here the call still comes before the constructor. In static constructors it still runs before things like `Asn1Type.setKey`. Every declaration and every caller across the project has to change together, otherwise the build breaks. I still need to check whether the gnu `RSAPSSSignature` declaration is among the other changed files. A test only needs to confirm that the project compiles and that RSA-PSS signatures are still produced as before.